The tick-to-OLE-date conversions in the data export/import code are hard to follow because their locals are named num, num2 and num3, so nothing says which value is milliseconds, which is the remainder within a day, and which is the final day count. The negative-value and day-60 logic is tricky enough already. Rename these locals so the code explains itself. Make the same cleanup in the matching import-side converter, including its max-date and max-timespan locals. Behaviour must stay exactly as it is.

Both conversion methods share one pattern. The first takes DateTime ticks, subtracts 599265216000000000 inside a checked block and divides by 10000 to get milliseconds. If the result is negative and has a nonzero remainder modulo 86400000, it adjusts the value so the time of day counts forward from midnight. It then divides by 86400000.0 and adds one past day 59. The timespan method does the same thing without the base offset or the day-60 shift. Each step's meaning is hidden behind num, num2 and num3, which makes the sign handling especially hard to check against the comment's example of -1.25 days becoming -0.75.

I'm giving each local the name of what it holds: milliseconds, dayRemainder and days. I'm not extracting the shared negative-value block into a helper, even though the code invites it. That would change structure as well as names, and it would touch the checked arithmetic and the OverflowException-to-ConversionException path I want to leave untouched. The import-side converter has the same pair of methods, so I'm renaming there too, and also replacing maxValue and maxValue2 with maxDate and maxTimeSpan. Its epoch comments and this file's disagree on the date for that tick constant; that probably needs a separate look, but it is out of scope here.

This is rename only, so every expression, constant and checked block stays as it is. A test should pin existing outputs: the commented negative examples, a value just past day 59, zero, and the overflow path still raising ConversionException. Those cases show nothing shifted.